When the news list page is opened for a specific category, it shows neither that category's articles nor a proper article list. The list is not filtered by category, and the repeater ends up bound to the category record instead of articles. The page should list only the articles in the requested category and still use the category's name as the page title and list heading.

In `dtlist`, the `sql` where-clause starts out empty, so the category id in `GetTypeId` probably never reaches `PageControl1.Where`. Unless the code in between adds a filter, which I still need to confirm, the pager returns articles from every category. The bigger fault is what happens after `BindViewDesc()`. When `GetTypeId` is non-zero, the category row from `T_Category` is assigned back into `dt`. That same `dt` is later given to `ArticleList.DataSource`, so the repeater binds a single category row instead of the page of articles.

I will seed `sql` with " and TypeID=…" whenever `GetTypeId` is non-zero. Whatever gets appended afterwards then builds on that filter, and the filter is also what gets stored in `Session["pagecontrolwhere"]`. For the title, I will use a separate `titleTable` that starts as `dt` and is replaced by the category lookup only when a type id is present. `Page.Title` and `articleListTitle` read from `titleTable`, and `dt` stays the article page. The other approach would be to re-query the articles after the title lookup, but that repeats work for no gain.

A test should open the page with a type id and check two things: only that category's articles are listed, and the title is the category's `Title`. It should also check that the page without a type id behaves as before.